Generated DECLARE statements for SSIS package variables come out as invalid T-SQL in two cases. A table-name variable with an empty default yields a dangling " = ". A string default containing an apostrophe, such as O'Brien, breaks the quoted literal. Both should produce a valid declaration so the generated scripts run.

Today GetDeclaration in Variable builds the default clause in two branches. For IsTableName it always appends " = {DefaultValue}" raw. The comment already admits that an empty default then gives " = " with nothing after it. For other types it skips an empty default. When DataType.NeedsQuotesInSqlDeclaration() is true, it wraps the value in single quotes but does not escape any quote inside it, so O'Brien ends the literal early. I'll give the table-name branch the same empty check the other branch uses, and I'll keep raw output there because that value stands for an identifier. I'll also update the comment to say an empty default now gives no assignment.

For quoted types, the T-SQL rule is to double each embedded single quote inside the literal. Unquoted types pass through unchanged. A test should pin the WChar case: Owner with "O'Brien" must give exactly "DECLARE @User_Owner NVARCHAR(MAX) = 'O''Brien';". An empty table-name default probably deserves its own test too.